The library no longer compiles under an older C# compiler because a couple of formatting and conversion helpers use type-pattern matching (`is string s`). The build needs to work with that toolchain again, and the helpers should behave exactly as they do now.

Two helpers use C# 7 declaration patterns. The double-formatting routine checks `v is string s` and passes `s` to `s2d`, falling back to `Convert.ToDouble` with the invariant culture. The integer conversion checks `v is string s` and then runs `int.TryParse` on `s.Trim()`, returning `dflt` on failure. Older compilers reject that syntax, so the fix is to keep the plain `is string` test and cast `v` to `string` wherever the bound variable was used. I prefer this to an `as` cast with a null check because it keeps each expression's shape: the ternary stays a ternary, and control flow is identical.

Semantics are unchanged. Null is already handled by `IsNull` beforehand, and the cast only runs once the `is` check has passed, so it cannot throw. Other files probably contain the same patterns and need the same rewrite, and that still needs a look. Tests should pin that string and numeric inputs give the same results as before, including a padded numeric string and an unparsable one returning `dflt`.